The collider-growth logic in ExplosionNew's update is hard to follow. It works out a normalized life fraction and interpolates the sphere collider's radius between two keyframes of colliderSizeOverLife, but the locals are named num, value, time, value2 and time2. A reader has to trace the indexing to learn which keyframe is the start of the segment and which is the end. I want these locals renamed so the interpolation reads on its own, with no change to behaviour. That makes the radius curve easier to review and tune, and lowers the risk of breaking it later.

Right now the update adds Time.unscaledDeltaTime to explosionTime and divides by 10 to get a normalized life value, stored in num. The interpolation only runs while curColliderSizeOverLife + 1 is within the array and sphereCollider is not null. In that case it reads the current keyframe into value/time and the next one into value2/time2. If num has passed time2, it advances the index once. If another segment exists, it shifts the old end into the start and loads the new end. It then lerps the radius between initialColliderRadius times each value, using (num - time) / (time2 - time). The logic is sound. The problem is that the names hide what start and end mean, and that shift step is the easiest place to make a mistake.

I'll rename num to normalizedTime and the four keyframe locals to startValue, startTime, endValue and endTime. I'll also update the worked-example comment so it uses the new name. I'm not restructuring anything. For example, I'm not turning the single advance into a while loop. That would change how a long frame skips past a short segment, and the existing comment documents that as current behaviour. The same goes for the division by zero when two keyframes share a time. This task is only about readability, so those stay as they are.

Nothing outside this method changes, because every renamed symbol is a local. I'm doing the same kind of cleanup in Bullet and BulletWeapon, where num becomes width and vector becomes step. A test should fix behaviour in place. With keys (0,1) and (0.5,3), an initial radius of 2 and normalized time 0.25, the radius should be 4. It should also check that the index advances once after endTime is crossed and that the radius stops updating after the last segment.